When a worksheet's sort header row can't be found, the "couldn't find sort header row" message box appears at the wrong times. Any call that only probes for a sortable header row also raises it, including calls made just to test a click. The message should appear only when a sort on one of the known spectrum or FFT history sheets actually fails to locate its header row.

Right now `FindSortBeginRow` scans up to its row limit for the given header text. When `canSortRow` ends at -1, it shows `SortErrorMessageBox(Resources.GIDS_couldntFindSortHeaderRow)` itself. The comment there admits this fires on every miss, even for calls that only test a click. The helper mixes a pure lookup with UI. Every caller therefore gets a dialog whether or not it wants one.

I'll make the helper silent and let it report only through `canSort`. The three sort branches, for spectra data and for the FFT history average and max sheets, will each show the message when `canSort` comes back false. That leaves probing callers quiet. It is a bit repetitive, but it is more explicit than adding a "show error" flag to the helper. The same pattern in the other view model needs the same treatment so both behave alike. Tests should check two things: a sort on a sheet missing its header shows exactly one message, and a probe-only call shows none. Sheets matching none of the three names are left as they are.